The harvest results form uses confusing names. The public field that stores the harvest keyword is called KeyMap, the HTML table template is harvtxt, and the page element that receives the keyword rows is a local called messages. Anyone reading or extending the form gets misled. Please give these names that say what they hold, without changing behaviour.

The constructor of HarvestResult takes a Globals.Keyword named harvest and stores it in a public field called KeyMap. Nothing in the name suggests a map, so I'll rename the field after the harvest it holds. The private string harvtxt is the keyword table template containing the "[keyws]" placeholder, so I'll name it for the table. In the method that fills rows, the HtmlElement fetched by id "harvkeyws" is held in a variable named messages. That looks copied from some other page. I'll name it after the harvested keywords it shows.

This is a rename only. The Replace call, the element id, the InnerHtml assignment and the existing comment about overwriting the template all keep their current logic. The risk is KeyMap, since it is public. Any other class that reads or sets it would stop compiling, so I still need to search the project for references before renaming it. The other two names are private or local and can only matter inside this class. No new test is needed beyond a build that compiles and an unchanged rendered table.